In a networked league match, when the rival bats and his runner reaches a base safely, our pitching side currently records a SAFE judgement for that runner, even though the rival's own side records nothing for a safe arrival. The two clients then disagree about the play, and our side can show or act on a judgement the batting side never made. A safe arrival relayed from the attacking side should judge nothing on the defending side. An out should still be taken as the runner's judgement. Please also add a test that pins this down.

The runner-arrive relay carries the runner, the base, an out byte and a scored byte. On receipt, the handler fills a judgement: it sets m_recv_jugment_set_flag, reads the runner and base, and maps the out byte to NET_JUDGMENT_TYPE.OUT if it is nonzero, otherwise to SAFE. The count is OUT_RUNNER. When the message is not ours, the judgement is queued on MatchManager's m_Queue_recv_jugment_set. So every arrival becomes a judgement on the defending side, and a zero out byte turns into an explicit SAFE. The attacking side does not do this. That mismatch is the bug.

The smallest fix is to map the non-out case to NET_JUDGMENT_TYPE.NONE. That keeps the message format and the queueing path as they are, and OUT still arrives as before. I could skip enqueueing entirely when the arrival is safe. But the queued entry still carries the runner and base, and whatever drains the queue may rely on one entry per arrival. I'm not sure of that, so I'd rather let NONE flow through. I still need to check that the consumer treats NONE as "no judgement" and doesn't fall into a default branch that sets something. I'll also update the summary on Send_Runner_Arrive so it says a safe arrival judges nothing.

The test runs on the pitching side of a season match. It selects a pitching point and a pitch, then waits for the ball's pitchingTween to pause. Next it sends the rival's batting relay together with a runner-arrive relay for runner 0 at base 1, with out 0 and scored 0. Both go as one concatenated send on the rival socket, so the arrival is processed right behind the hit. That needs System.Linq for Concat. The test waits for MATCH_STATE.HIT, lets a few frames pass, and then asserts that mm.matchInfo.judgment is not JUDGMENT_TYPE.SAFE.

Asserting "not SAFE" rather than a specific value keeps the test from depending on what the judgement defaults to after a hit. An out arrival should still be judged OUT. That case is worth covering separately, but it is not the subject of this change.